Granny's strong swing plays the normal attack sound instead of its own strong sound. The play tests should require the strong sound on a charged swing. The knock-back check in the normal-attack test uses a fixed distance, so it does not show that the dying UFO was actually pushed away from Granny.

In the tutorial kill test, the swing held for 1.7 currently asserts "normalAttackSound". That only passes because StrongHitLeft and StrongHitRight both play normalAttackSound. Once those handlers play strongAttackSound, a long swing should be heard as "strongAttackSound", so the assertion has to expect that name. The test then pins down that charged hits have their own audio, and it catches any slip back to the shared clip. The other clip-index fixes in the animation events class are not something these tests listen for.

The normal-attack test goes up to the UFO and swings, then asserts that the UFO ends farther than 8 from Granny. That bound says nothing about where it started. If GoUpTo leaves some gap, the check can pass with little or no knock-back. I'll record the distance just before the swing and require it to grow by more than 5, so the test measures the push itself. I'll keep the death-audio, Dead-state and counter checks as they are.